When a project's settings leave the positioning method unset, post-swath interpolation quietly falls back to IntelligentPlus positioning. Projects without an explicit method should be interpolated as RTK GPS instead, so the positions computed for collected traces match the intended default.

Right now the service builds a lambda around UtilityMethods.Interpolate and passes `_rdSettings.ProjectSettings.PositioningMethod ?? PositioningTypes.IntelligentPlus`. So any project whose PositioningMethod is null is interpolated as IntelligentPlus. The fix is to change that fallback to PositioningTypes.RtkGps. I could instead put the default in the project settings themselves when they load. But this null-coalescing is where the code already decides, and changing it here keeps the stored setting null, so the project file is not rewritten. Projects with an explicit value, IntelligentPlus included, still pass it through unchanged. Other places that default the positioning method still need a check so they agree with RtkGps.

This file will also handle the MiraData Trace type, which the new TraceMessage, ProfileDataMessage and ChannelStatusDataMessage expose. An unqualified Trace probably clashes with System.Diagnostics.Trace, so I'll add a using alias that binds Trace to MIRAController.Models.MiraData.Trace.

A test should check two things. With a null PositioningMethod, Interpolate receives RtkGps. With IntelligentPlus set explicitly, it still receives IntelligentPlus.